When I go back from the Display Mode or Floor List submenu in the VR menu, the stage resets to the main menu. But the heading and option list still show the submenu's entries, so the wrong choices are on screen. Going back should bring the main menu up again exactly as it was last set.

The back handler only sets MenuStage to 0 when the stage is 1 or 2. It never touches Heading.text or MenuOption. So the UI keeps drawing the submenu's heading and options while the code thinks it is on the main menu, and a selection probably gets read against the wrong list. SetMenuOptions already does the full rebuild: it splits the '|' string, sets the stage to 0, sets the heading to "Main Menu" and clears and refills MenuOption. The trouble is that the string it was given is not kept anywhere.

I'll store that string in a field whenever SetMenuOptions runs. Going back then calls SetMenuOptions again with it. This avoids copying its body into the back handler. If nothing has set the options yet, I fall back to LoadBaseOptions. I still need to check that LoadBaseOptions also resets the stage and heading. A test should check that after going back from stage 1 or 2, the heading, the options and the stage all match what the main menu was last set to.